The ranking loop that places the player among competitors uses a counter named `rw`. The name says nothing about what it counts, which makes the rank-shifting logic harder to follow than it should be. Give it a name that states its meaning, with no change in behaviour.

The loop walks `competitorsCells` in order and keeps a counter that starts at 1 and goes up once per cell. The first time `player_inRank.value` compares greater than a cell's value, the player takes the current counter as its rank and is moved to sibling index i. Every competitor from that point on gets counter plus one, and earlier ones get the counter itself. The counter is plainly the rank position, but it is called `rw`, so a reader has to work that out. Renaming it to `rank` makes assignments like `player_inRank.rank = rank` read directly.

This is a local variable, so nothing outside the block needs updating. The same kind of cleanup is going on in neighbouring files, with names like `cd` and `a` being replaced. There is no edge case that changes: the starting value, the increment, the `found` offset and the `!found` branch stay exactly as they are. A test should show identical ranks before and after, both when the player beats the first cell and when the player beats none.